When an input file saved with a typed section modulus (steel style 输入截面模数) is opened again in the ear-support form, the section modulus the user typed does not come back. Opening a file should restore exactly what was saved, so designs are not silently changed.

The Open routine reads the file line by line and puts each value straight into its control. TxtWbeam gets its line before CobMattop, CobSteelStyle and CobSteelID. Setting those combo boxes probably fires change handlers that fill in or clear the section modulus box. For a typed modulus, that wipes out the value we just loaded. The file layout cannot change, because old files must still open. So I keep reading the TxtWbeam line at its current position, hold it in a local string, and assign it to TxtWbeam only after CobSteelID is set. I prefer this to suppressing the handlers, because those handlers also compute other values, such as the CobMattop material data.

When a catalogue section is chosen, the saved modulus should match what the handler writes, so writing it again is probably harmless. That is worth a quick check. FrmSkirt and FrmReinCircle use the same read order and need the same reordering. A save-then-open test should set CobSteelStyle to 输入截面模数 with TxtWbeam at 9000 and check that 9000 comes back.